The generator status and data views show wrong 32-bit totals. Maintenance totals such as the kWh figure, plus the flow total and running hours, come out far too small when the high register is non-zero. They should show the full two-word value.

In Frm_实时1, each 32-bit total is built as the high word shifted left by 16, plus the low word. This happens for Label96, Label97 and Label99, and for Label8 and Label65 along with their 2147483647 and 2147483646 marker checks. The shift runs in the element type of RealTimeData. If that type is probably 16 bits wide, Visual Basic masks the shift count to the operand width, so "<< 16" does not move the high word at all. Even with a 32-bit element, a high word of 32768 or more would be shifted into the sign bit and come out negative. Widening the high word with CLng before the shift fixes both cases. It also keeps the comparisons with the marker values exact, and it is simpler than multiplying by 65536 at every call site.

All five expressions need the same widening. My test sets register 157 to 15 and register 156 to 4614, runs TmrDisplay_Tick, and expects Label96 to read "98765.4". A small high word like 15 would fail under the masking behaviour.